The Document layer gives callers no means to remember the preview-pane layout of a workspace. The main page, the sub page, the splitter positions, the nav bar and the zoom cannot be stored or restored. Callers also cannot tell whether a saved workspace view shows the preview pane. Without this, every workspace opens with a default layout, and users have to rearrange it each time.

The real work already lives in Utilities.DocumentTools, which has CachePrviewPage and GetViewsPreviewPaneStatus. This class reaches that work elsewhere by creating `new Utilities.DocumentTools(ref oTools)` and forwarding the call, as it does for Copy_File, OpenFile and OpenFolder. I will expose the same two operations here in the same way. I will not copy the SQL into this class. Keeping one implementation avoids two copies that drift apart.

For the operation argument I will give callers a local PreviewCacheOperation enum with LOAD and SavePageSettings. LOAD maps to the utility's GetPageSettings and anything else maps to SavePageSettings. Callers then do not depend on the utility's enum. The cost is that a value added later would silently become a save, so the mapping needs a look if the enum grows. All the string layout values pass by ref, so a LOAD fills them in and a save reads them. The method name keeps the existing misspelling "Prview" so it matches the utility's member. GetViewsPreviewPaneStatus passes the utility's return value straight through; per the comment I am writing, 1 means the view shows the pane. A test should check that LOAD and SavePageSettings both reach the matching utility operation, that saved values come back on LOAD, and that errors come back through rsErr.